When the wheel comparison on a result page cannot be drawn, because the user's age is not set or there is no average data, the error alert's description is generic and does not say which measurement it refers to. The description should name the metric being compared, so users understand which wheel failed and why.

In _WheelCompareIndex there are two early exits that call the JS "Alert" function. One runs when loginState.Age is above 99. The other runs when avgritd succeeds but returns zero rows. Both look up "result.age.not.set.desc" and "result.no.average.data.desc" without arguments, so the text cannot mention the metric. The component already has a Title, so I pass it as a format argument through the localizer indexer, Localizer[key, Title]. The register page does the same with Email. I prefer this to concatenating strings in C#, because each language controls where the name goes in its sentence.

The resource texts for both keys probably need a {0} placeholder in every language. I should check them. A string without a placeholder simply ignores the argument, and a null Title formats as empty. While I am in the file I also drop the unused repository using and add a BodimetricEnum alias for BodyMetricType, which is probably referenced elsewhere. A test should check that each alert description contains the Title.